Bullies ignore the turn speed and angular interval set on the object or spawn prefab. They always use the script's built-in defaults, so tuning how fast an enemy turns toward the player has no effect. The values set on the object should be the ones used at runtime.

Right now `enemy_movement` copies `turnSpeed` into `TURN_SPEED`, and converts `angularInterval` to radians for `ANGULAR_INTERVAL`, inside a C# constructor. Unity runs that constructor before it applies the serialized values. So the copies always hold the field initialisers, never what the prefab or Inspector holds. Unity also advises against doing setup in MonoBehaviour constructors. I'm moving the copy into `Awake`, which runs after deserialization and before the startup code that reads these values. `Start` would probably be too late for that startup code.

The startup code also reads `target.transform.position` without a check. If no target is assigned yet, that throws. I'll fall back to `Vector3.zero` when `target` is null.

In the director, spawn facing passes a radian offset to `Rotate`, which expects degrees. That needs converting, or bullies start facing the wrong way. A test should raise `turnSpeed` on the spawn prefab to 60, run briefly, and check that every bully's forward vector points at the player along the ground.